Direct SQL commands that change data are executed with a mix of unrelated execution types, so their effect is not tied to the surrounding transaction. Deletions of calendar items in a date range should take effect together with the rest of the edit, when the transaction is committed.

Here a native DELETE clears every item of inst.Class's table for calendarRef between sDate and eDate, using AlfaSql.GetDateSql for the driver's date format. The loop that follows recreates each day, including the edited item. The command is marked AQLExecutionType.Laconic, which probably does not defer it to the commit. If it runs on its own, a failed or abandoned save could leave the range emptied without the new items. The same inconsistency exists in other callers (Offline, Internal, ReadOnly, aqlIgnoreAccessConstraints and others), so I am moving them all to OnTransactionEnd rather than picking a different value per site.

The edge case to check is ordering. The recreated items fall inside the deleted range. I need to confirm that deferred commands run before the new instances are written, not after. A test should edit one item in a range and check that, after commit, each day has exactly one item.